The app can crash when the user leaves the screen that loads the "no circula" or "coberturas" image before the download finishes. When the image arrives late, nothing should happen and nothing should throw. Only the loading flow on a screen that is still open should update the view.

Two async loaders in this fragment controller follow the same pattern. Each shows progressBar, hides relativeContent, and awaits imageFromURL.GetImageBitmapFromUrl with ConfApp.URL_IMAGE_NOCIRCULA or URL_IMAGE_COBERTURAS. After the await, each goes straight on to touch views and branches on whether imageBitmap is null. If the user navigates away during the download, the continuation still runs on a fragment that is no longer added. Touching its views or anything that needs the activity or context then probably throws or fails.

The smallest fix is to check IsAdded right after each await and return early when the fragment is detached. Cancelling the download with a token is another option, but it would mean changing the helper's signature, while the guard is local and covers both the null and non-null paths. Other awaits in this class and in related fragments probably need the same check. A test should detach the fragment while GetImageBitmapFromUrl is pending, complete the call, and assert that nothing throws and no view is touched.